The codebase still carries its former identity: namespaces and using directives are rooted at GalvoVan, and services depend on a database context type called BriletroDbContext, held in fields named briletroContext. The product is now BeasBusiness, and the data context type has been renamed to BeasDbContext. The old names no longer match the project, and they will stop compiling once the context type is renamed. Bring the grid views service, and every other service that uses the context, onto the BeasBusiness namespace and the new context name. Behaviour must stay exactly as it is.

GridViewsService implements IGridViewsRepository. It stores per-user saved grid view presets. Its namespace is GalvoVan.Services.Implementations.Entities.GridViews, and it imports GalvoVan.Data, GalvoVan.Mappings.Entities.GridView, GalvoVan.Models.GridView, GalvoVan.Others.Exceptions and GalvoVan.Services.Repositories.Entities. A BriletroDbContext arrives through the constructor and is kept in a readonly field called briletroContext. Every operation goes through that field. ListForTableAsync lists the caller's own views plus shared views. The get-by-id path loads one view untracked. Create adds a view and saves. Update and delete first load a tracked entity and check ownership, then save.

The root namespace has changed to BeasBusiness, and the context class is now BeasDbContext. That means the GalvoVan usings and the BriletroDbContext type will stop resolving. The fix is mechanical. I swap each GalvoVan prefix for BeasBusiness, keeping the same relative paths, and change the file-scoped namespace the same way. I retype the constructor parameter and the field as BeasDbContext. I also rename briletroContext to beasContext, because a field named after the old product would mislead the next reader. Every use of the field then changes with it: the queries on GridViews, the Add and Remove calls, and the SaveChangesAsync calls.

I could leave the field name alone and change only the types, which would be a smaller edit. I'd rather keep the naming consistent, because the other services follow this same pattern. OperationsService and CustomFieldsService both take the context and store it in a field of the same name, and another GridViewsService uses a primary constructor with the same parameter name. They all need the identical rename so that searching for the old name comes back empty. I won't touch the logic inside this file. That includes the static ToDtoFunc compiled from GridViewMapper.FromDbToDto, the VisibilityShared filter, the ownership checks, and the RenrizaOperationException thrown for a 403. The exception type keeps its name. Renaming it is out of scope, and it would need a matching change wherever it is declared.

The edge cases here are about compiling, not runtime. Each renamed using must point at a namespace that really exists under BeasBusiness after the move. The mapping and model folders keep their relative paths, so this should hold, but every import needs checking. Dependency injection registration and any DbContext configuration probably refer to the context type by name and must be updated together. The same goes for migrations or a model snapshot that carry the context name in attributes; they still need a look. If any code resolves types by namespace string through reflection, it would silently break, so that also deserves a search.

Beyond the services, the rest of the project has to move at once. That means the data layer that declares the context, the models, mappers and repositories interfaces, the exceptions namespace, startup registration, and the test projects. A partial rename would leave the build broken.

For tests, the existing GridViewsService tests should pass unchanged apart from their own usings and context construction. They should confirm that listing still returns owned plus shared views sorted case-insensitively. A non-owner's update or delete should still be rejected with the 403 operation exception. A missing id should still throw KeyNotFoundException on update and delete, and get-by-id should still return nothing. A build-level check that no GalvoVan or Briletro identifiers remain would catch stragglers.